The reporting project still depends on the ObreNo.Data helpers. The what-if sub-report copies scenario and rate columns through ObreNo.Data.DataSetManager, and it needs to use the LanviTia.Data equivalent like the other reports so the old data-helper dependency can be dropped without breaking what-if output.

WhatIfSubReport builds its baseline WhatIfRow by copying "id" and "CoverName" from the first Scenario row and "id" from the first Rates row. It does this with fully qualified calls to ObreNo.Data.DataSetManager.CopyColumns, and it also carries a `using ObreNo.Data` directive. Other reports are moving to LanviTia.Data.DataSetManager. One of them now passes explicit string arrays instead of loose string arguments, so the new CopyColumns probably takes a string array. This file already passes arrays, so only the namespace changes. I keep the calls fully qualified and do not lean on a using directive, because that leaves no room for DataSetManager to resolve to some other class.

I drop the `using ObreNo.Data` line because nothing here needs it once the calls move. With that namespace gone, a bare `Data.` prefix could resolve differently. That is probably why other reports now spell out Silver.Data.SilverCalcDataSet. I still need to check whether this file uses any short `Data.` references. A test should confirm that the what-if baseline row still gets the scenario's CoverName and an id after the switch.